Toggling column removal on a cell that is already marked through its row restores the cell instead of marking its column. Row removal has the same problem in the other direction. The two marks should toggle independently, so that using one command never undoes a mark made by the other.

RemoveColumnCommand walks the cells of the selected columns and checks cell.ToBeRemoved to decide whether to mark or restore. ToBeRemoved probably reflects either kind of mark. A cell that is marked only because its row is flagged therefore looks "already marked" to the column command and takes the restore branch. That row mark can be lost, or at least the column never gets marked. RemoveRowCommand has the mirror issue. The fix is to base each command's test on its own flag: removeInColumn for the column command and removeInRow for the row command. The existing RemoveInColumn/RemoveInRow calls stay as the actions.

Because the toggle stays per cell, a partly marked column still ends up with each cell flipped. I'll update the summaries and comments in both commands to say the decision rests on the matching mark only. I still need to check what the restore branch clears, and whether ToBeRemoved is recomputed from both flags. A test should mark a row, then toggle a column that crosses it, and assert that the shared cell keeps its row mark and also gains its column mark. Toggling the column again should drop only the column mark.